When a request's task fails before the timeout expires, callers get a raw AggregateException instead of the MessageFailureException the client normally throws, so the existing wrapping of faulted requests never happens. Failed requests should surface as MessageFailureException, consistent with timeouts.

Right now the code blocks on the request task with task.Wait(timeout). Wait throws an AggregateException as soon as the task faults, so the later explicit IsFaulted check never runs, and neither does the wrapping into MessageFailureException. The comment says Wait does not throw here only when the task completed, and the code after it expects to see a faulted task. I'll wait on the task's AsyncWaitHandle with WaitOne(timeout) instead. It only signals completion and never throws, so a false result still means timeout, and a true result falls through to the IsFaulted branch, which then does its job. I'll update the comment to match.

I could wrap Wait in a try/catch for AggregateException. That would split the error handling across two places, and it would also catch cancellation. A cancelled task now also returns true from the handle, so I still need to check how the code after the IsFaulted branch treats IsCanceled. The timeout path, where cts is cancelled and ToTask unsubscribes, stays the same. Tests should check two things: a task that faults before the timeout throws MessageFailureException with the original error inside it, and a task that never completes still throws the "Message timed out" exception.